Pool match labels can be printed as soon as a pool round is set up, before any bout is scored. Nothing checks that this works: that every bout in the pool gets a match ID at that point, and that one label prints for each bout. A regression here would send referees to the strip with missing or unnumbered labels, so this behaviour needs to be pinned down.

The print path runs through PoolRoundPresenter.PrintPoolLabelsCommand. The presenter asks the view for the selected pool through GetSelectedPoolID, then hands that PoolData to PrintPoolABCMatchLabels, and the view renders it with ABCTeamMatchLabelsPrintDoc. The case I care about is a round that has had CompleteSetup and nothing more. If the bouts' ABCTeamMatch records or their QuickIDs only appear once scoring starts, labels printed at that point would be blank or missing. I'll write a test that drives the real presenter with fake views rather than building the print document directly. That way the test covers whatever the command does to ready the bouts first. I'll have the faked PrintPoolABCMatchLabels answer render the pages so I can inspect them.

The test sets up an event with PoolTests.NewEvent and a round with NewRound, completes setup, and saves. After the print command runs, pool 1 should have ten bouts with QuickIDs 101 to 110 in some order. On the rendered page I expect a single bitmap. I also expect ink at the tenth label slot of the first column, at y = 40 + 67×9, and none at the second column starting at x 440, since a column holds 15 labels. If this fails, the fix probably belongs in the presenter's print command or in how bouts get their match at setup, and that code still needs a look.